The room-connection coroutine and the local instantiation path in the multiplayer manager are harder to read than they need to be. One vague temporary variable holds the start time of two separate timeout waits. The loaded prefab goes by a single letter, and an unneeded cast follows Instantiate. I want these spots to read clearly for the next person who maintains connection timeouts and spawning, with behaviour left exactly as it is.

In ConnectToRoomInternal, a `uint tempTime` is set from `TimeUtils.EpochNow` before the first loop, which waits for `PhotonNetwork.insideLobby` unless `OfflineMode` is set. It is set again before the second loop, which waits for `PhotonNetwork.inRoom`. In both loops, `EpochNow - tempTime > _enableOfflineModeAfter` triggers `Disconnect()`. The variable only ever records when the current wait began, so I'm renaming it `waitStartTime`. I'm keeping the single reused variable rather than splitting it into two, because the two waits run one after the other and resetting it before the second loop is the intended behaviour. The comparison, the strict `>` and the reset point all stay untouched. The unsigned subtraction is also unchanged. I'm not altering any timeout logic here.

In the instantiation path, `Resources.Load<GameObject>(path)` lands in `o`, and I'm renaming it `prefab` along with its null check. The `as GameObject` after `UnityEngine.Object.Instantiate(o, position, rotation)` is probably redundant. The generic overload returns the same type as its argument, so passing a GameObject already yields a GameObject, and the cast can go without changing the result or the null case. Both names are local, so nothing else in the file or project refers to them. For a check, I'd confirm the project compiles. I'd also run existing tests that cover the offline fallback after the lobby and room timeouts, plus local spawning with a PhotonView, and they should behave as before.